The application data retriever doesn't work when the app runs under Mono. Registering its IPC channel fails there. Even where the channel registers, property values a client sets on the remote object are lost before the client's request reaches it. Remote requests should work under Mono and on Windows, using the values the client set.

ActivateChannel currently calls ChannelServices.RegisterChannel with ensureSecurity always true. Under Mono the IPC channel is a Unix socket that cannot provide that, so registration fails and the retriever never comes up. I will ask for it only when not running on Mono, by checking Type.GetType("Mono.Runtime") against null. That keeps the Windows behaviour unchanged rather than turning the request off everywhere.

The second problem is that ExternalApplicationData is registered as SingleCall. A client that sets properties and then makes its request hits a fresh object on each call, so the request never sees those properties. Switching to Singleton lets one object serve the property sets and the request that follows. The cost is that every client shares that one object, so overlapping clients could mix their values; how callers use it still needs a look. The comment beside the registration has to describe Singleton mode.

Tests should cover two things. Registration should succeed under Mono. A client that sets properties and then requests should get results built from those values.